In GetNewPlayerId, the locals have vague names (date1, rstr), which makes the ID-building logic harder to read than it should be. Give them descriptive names without changing the IDs produced. This is part of a wider naming cleanup across gameplay and flow-state scripts.

GetNewPlayerId builds an ID from whole milliseconds since the Unix epoch plus a random suffix of two digits, or three when Random.value returns exactly 1. It takes UnityEngine.Random.value times 100, floors it, and pads values below 10 with a leading zero. The logic is fine, but date1 says nothing about the value being the epoch, and rstr hides that it is the padded random part. I'm renaming them to epoch and randomText. The existing comments about millisecond precision and the zero padding already describe intent, so the names should match them.

This is a pure rename of locals, so nothing outside the method is affected and the output format stays the same. That includes the edge case where a suffix below 10 becomes "0N". A test only needs to pin the shape: a numeric prefix followed by two suffix digits, or three when the random value is 100. The same cleanup pass renames tw in Thrower and MainOpened in FlowStateMap, with no behaviour change intended.